The movement-process rule code routes ordinary operations through ServiceLocator helper wrappers. Adding to an AttributeCollector goes through ServiceLocator.Relations.auf. Enumerating a collection goes through ServiceLocator.EnumeratorFactory.axj. Storing a value on a process goes through ServiceLocator.ec.c2673ca36129430e809f6425decb5a65. The ordering setup also wraps an already-built expression in an extra ServiceLocator.tf.cfb call. This indirection makes CreateRuleSet, the level-sorting loop and the sum-process setup hard to read and maintain. The same cleanup is going on in other modules. This code should express these operations directly, with the same rules collected, the same ordering and the same sum-process behaviour.

Right now CreateRuleSet calls ServiceLocator.Relations.auf(collector, x) once for each relation path. Those paths come from ServiceLocator.dj.aud over AttributeKey arrays, or from ServiceLocator.fh.azb. The per-rule loop uses the same wrapper for the cco and ccp results and for the ccz path. Each call only adds an item to the collector, so the helper is a pass-through. Sibling modules are making the same change, replacing Relations.auf and Relations.Add with Add called on the collection itself. That tells me collector.Add is the intended direct form.

The enumeration in the level-sorting method works the same way. ServiceLocator.EnumeratorFactory.axj takes the results of ServiceLocator.ra.cap(this.innerHashtable[levelId]) and ServiceLocator.ti.cfj(element) and returns an IEnumerator<AddressElement>. I plan to call GetEnumerator() on those results directly, as the restriction and kernel code now does. Both uses sit inside using blocks, so disposal stays the same. The MoveNext/Current loops and the casts to __nadb0ab016cd0c8f1c57976a2 do not need to change. I still need to confirm that cap and cfj return something enumerable over AddressElement. If they do not, GetEnumerator() either won't compile or will yield the wrong element type.

The ordering setup needs more care. The argument to tg.cfe is currently tf.cfb(nn.bsp(...)). I plan to pass the nn.bsp expression to tg.cfe directly. That is only equivalent if cfb is a pure identity or a conversion the compiler can do implicitly. I need to check what cfb returns and whether cfe accepts the bsp result type. If cfb does real work, such as wrapping the expression as a sort key, dropping it would change how the SortedList comparer from th.cfh orders levels. The other ordering call, tg.cff with te.cez over __nb463d28d73c0f934abd4ea2e, stays as it is.

For the sum process, ServiceLocator.ec.c2673ca36129430e809f6425decb5a65(sumProcess, "SumMovementRules", rules) stores the rule list under a named key. The kernel code now uses replica[key] in place of ProcessValues and ProcessValueWriter, which suggests Process exposes a string indexer. So sumProcess["SumMovementRules"] = rules should do the same store. The key must stay exactly "SumMovementRules", because the sum movement process probably reads it back by name. The call to cl.ask and the branch on "KERNEL_DELETE" do not change.

I am not going to touch the remaining ServiceLocator calls that do real work, such as dj.aud, sc.ccv, the rz/ry accessors and gd.bbh. Replacing those would mean knowing their semantics, and this cleanup only removes thin wrappers. If the wrappers end up with no callers anywhere in the project, they can be removed later. Until I have checked that, they stay.

To test this, build a CreateRuleSet result and check that the collector holds the same set and order of paths as before: the three two-key paths, the azb path, and the three-key Rule paths. For the level-sorting routine, feed a level with several elements and rules and check the sorted keys and their rule lists. This pins down whether dropping cfb changed the ordering. Finally, run a KERNEL_DELETE process and a non-delete process and check that the sum process reads back the same rules from "SumMovementRules" and is placed in the before list for KERNEL_DELETE.